The loop that fills the per-employee holiday, Sunday, Saturday, night and Sunday-night hour lists uses local variables with meaningless names such as inttempwertone, inttempwerttwooio and inttempwertonektff. Nobody can tell which pair holds minutes and which holds hours, or which source total it comes from, which makes the block hard to review and easy to break. I want these locals to have names that say what they hold. The values computed and the lists they are added to must stay exactly as they are.

Right now the block after each employee's totals are gathered repeats the same pattern six times. It takes the remainder of a minute total modulo 60 as minutes and the absolute value of the total divided by 60 as hours. It then adds minutes times 0.01 plus hours to one of six lists: feiertagarbeit, ruhezeitenarbeit, sonntagarbeit, sonnnachtarbeit, nachtarbeit and conachtarbeit. The comment above gives the format: 135 minutes becomes 2.15, not 2.25. The logic is easy to follow once decoded. The twelve locals carrying it, though, have names like inttempwerttwooio and inttempwerttwooii that differ only by a few letters. A slip between two of them would compile and quietly mix one category's minutes with another's hours.

The question is what to name them after. The obvious choice would be the target list, but the comment warns that the list names do not match their content. The Saturday total lands in sonntagarbeit, and sonntag goes to ruhezeitenarbeit. Naming the locals after their lists would carry that confusion into the new names. I'll name each pair after its source total instead: feiertag, sonntag, samstag, sonntagREAL, nachtzeiten and sonnnachtarbeitREAL. Each gets a Minuten and a Stunden suffix, giving names like feiertagMinuten and feiertagStunden, samstagMinuten and samstagStunden, sonntagRealMinuten and sonnNachtStunden. Then anyone reading the line that adds samstagMinuten to sonntagarbeit sees the mismatch directly. Whether that mapping is right is a separate question that I'm not settling here.

The code also invites a bigger refactor: a small helper that turns a minute total into this hours.minutes decimal would remove the six copies. I'm holding back on that. The goal is readable names with provably identical behavior, and a rename is trivially checkable line by line. A helper would also need a home and a name, and it deserves its own review. The same kind of local renaming is going on in neighbouring code in this module, such as hilfsvar, zreak, dummy and temp, so this fits that cleanup.

Edge cases matter only in that nothing may change. The minute part uses the signed remainder while the hour part takes Math.Abs. A negative total would therefore give a negative fraction on positive hours. The renamed version must reproduce that exactly, so each expression stays as written and only the identifiers change. I'll also check that none of the new names clash with existing locals or fields in the method. Names like sonntagStunden are close to the existing sonntag and sonntagREAL, and a shadowing conflict would fail to compile, or worse, bind the wrong symbol. statdialog.Schritt and the code after the loop are untouched.

To pin this down, a test, or a comparison of the produced lists before and after, should feed known minute totals per category. For example, 135 minutes should give 2.15, with exact values checked at the 59- and 60-minute boundaries. The test should assert that each of the six lists receives the same values in the same order as now. In particular, sonntagarbeit must still receive the Saturday figure and ruhezeitenarbeit the Sunday figure, so the rename cannot move values between lists unnoticed.